The sync-response and presence-request sends create single-use locals, such as the misspelled syncResponce, that add noise and typos. The calls should be written inline so the code reads more cleanly, with the same objects sent to the same targets and no change in behaviour.

In the sync reply path, the code builds a SyncResponse in a local with a misspelled name, syncResponce. The response carries ChatMissed, ChatWithDiffs, ChatOk and Owner, with Owner set to _client._localUser.UserId. The local is then used once, to pass to SendRPC on the BaseSyncResponseEvent handler for nodeAddress. The same one-shot local pattern appears in the other places this change touches. There, ContactPresencesEvent and VersionEvent are fetched into locals and called once. The cleanup is to inline each object into the call that uses it. Renaming the locals would also fix the typo, but the local adds nothing, so inlining is simpler.

Evaluation order shifts slightly: GetEvent now runs before the SyncResponse is built rather than after, the initializer sets the same fields, and the explanatory comment about Owner stays above the call. Behaviour should be unchanged. Existing sync and presence tests, if present, should still pass. A check that the sent SyncResponse carries the local user id as Owner and the three lists unchanged covers this spot.